SpAttackInformationV3 compares rarity against the bare literal 8 in two places, which hides the fact that 8 means the SFR tier. Give that value a name so the special-attack rules are readable, and so both checks cannot drift apart when rarity values change.

Today SpAttackInformationV3 tests rarity == 8 twice. The Data constructor adds an extra bullet when the character's rarity is 8. The collection loop only builds a Data entry for units whose unit rarity is 8 and that are not ships. Both checks mean the same tier. A reader has to guess that, and anyone retuning rarities would have to find every 8 by hand. I'll add a named constant, SFR_rarity, holding 8 and use it in both comparisons. The same cleanup is going into other classes with their own local constants, so a local constant fits here too rather than a shared enum.

Behaviour must not change. A unit or character at rarity 8 still gains the extra bullet and still qualifies, and every other rarity is still excluded. One thing is left alone: one check reads m_chara.getRarity() and the other reads m_unit.getRarity(). A test should confirm that a rarity-8 non-ship unit is listed and gets the added bullet.